The author form still wires up status-bar hints and right-click handling for the "create web help" controls: the icon picture box, the title label and text box, the skins combo box, and the two Xp_*_Create_WebHelp panels. That web-help creation area is being retired from the form. These handlers should go with it so the form compiles and behaves cleanly without those controls. Everything else on the form should work as before.

Right now FrmAuthor has several event handlers in the status-bar region that belong to the web-help creation section. Pic_CrWeb_Icon shows resource string 9787 in StBarP1 on GotFocus and MouseHover, and records itself in Pic_Focus on a right mouse-down. Lbl_CrWeb_Titel and Tx_CrWeb_Titel show 9785. Cb_CrWeb_Skins shows 9784. Xp_1_Create_WebHelp and Xp_2_Create_WebHelp clear the status text on hover. Each handler is bound through a Handles clause, so it cannot outlive its controls. Once the CrWeb controls come out of the designer, these clauses will fail to compile.

I am deleting the handlers outright. Detaching them and leaving them dormant would not work, because Handles binds statically to the WithEvents fields, and keeping the fields alive just for these handlers would leave dead UI plumbing behind. The rest of the region, including the handler that sets 9805 just above, stays untouched.

Other code needs a look too. The designer file probably still declares and lays out these controls. Anything that reads Pic_Focus expecting it might be Pic_CrWeb_Icon, such as a context-menu handler that loads an icon, may need its branch removed. Any code that reads Tx_CrWeb_Titel or Cb_CrWeb_Skins has to go as well. Resource strings 9784, 9785 and 9787 may become unused. A test, even a manual one, should confirm that the form builds and opens, that the remaining status-bar hints still appear, and that right-click icon handling on the other picture boxes still sets Pic_Focus correctly.